When a category is moved within the cabinet's categories source, the cabinet ignores the move, so the shelves stay in their old order and no longer match the source. Moving a category should move its shelf, and the shelf should keep its items.

The cabinet's collection-changed handler treats each event as a change to a single item. Its switch has cases for Add, Remove and the other actions but none for Move, so an ObservableCollection.Move changes the source order and leaves the wrapper order unchanged. The simplest fix uses the paths that already work: a Move is handled as OnRemove of OldItems[0] at OldStartingIndex, followed by OnAdd of NewItems[0] at NewStartingIndex. A dedicated reorder path is not needed. Index 0 is still the only item used, and that matches how the other actions are handled. I also need to rewrite the comment that says Move is ignored.

The page-level test should move the first category to index 2 on the observable source, then pump the host. It should check that the shelves after the Cabinet marker now read Vegetables, Grains, Fruit in that order. It should also check that Fruit still lists Apple,Pear,Plum,Cherry,Grape,Melon, which shows that a remove plus an add does not drop the shelf's items.